The "Page N" footer in the generated PDF report is not centred. It starts at the middle of the page and runs off toward the right edge. It should sit centred at the bottom of every page so the exported report looks correct.

Right now the footer table gets written with WriteSelectedRows at x = doc.PageSize.Width cast to int, then divided by 2. That x is the table's left edge, not its centre. A table as wide as the page therefore starts at the midpoint and spills past the right margin. The cell also has no horizontal alignment, so the text sits at the left of its cell. I can't fix this by adjusting the x alone. I need to compute the left edge as half the spare width, (PageSize.Width − footerTbl.TotalWidth) / 2, which is 0 for a full-width table. I also need to set the cell to Element.ALIGN_CENTER so the text centres within the table. Keeping the value a float avoids the int truncation.

A test should read page 1's content stream and find the text matrix just before "(Page 1)". Its x should be a little left of the page middle. I'd check that it falls between 250 and 300, which confirms the text is centred rather than starting at the midpoint.